Saving or reading the migration summary file for a job can fail when another process or thread that was holding the job's shared lock ends without letting go of it, for example after a crash. The next caller then gets an error instead of doing its work, and the lock can stay held, so other callers block. All three places that take this lock should carry on normally after such an abandoned lock and release it when done.

Each of the three methods creates or reuses the named mutex "MutexForMigrationSummaryFile_" plus the job GUID, then sets flag from WaitOne() with no timeout, and the finally block releases only if flag is true. If the previous owner exited without calling ReleaseMutex, WaitOne throws AbandonedMutexException. The calling thread does own the mutex at that point, but flag is never set. So the summary work is skipped, and the finally block does not release. The mutex stays owned by this thread and blocks every other writer and reader for the job. When this thread later exits, the mutex is abandoned again.

I plan to catch AbandonedMutexException around each WaitOne() and set flag to true. The method then goes on with the file work and releases the mutex in the existing finally block. I considered adding a timeout or rethrowing instead, but the comment says these calls block with no timeout, and rethrowing would keep the stuck-lock problem. One edge case: the dead owner may have left a half-written summary file. Whether the existing read and parse paths cope with that still needs a look. A test should hold the mutex on a thread that exits without releasing it, then call each of the three methods. Each call should finish its work, and a later caller should then get the mutex without blocking.